The helper that feeds lines to the command line, as if each were typed and confirmed, is private to a single test class. Other test classes that share the fixture need to drive commands the same way. They should be able to reuse it without copying the loop.

Right now the test class has a private Digita that loops over its arguments. It passes each one to Rito_InviaComando.InviaComando and calls Application.DoEvents after each, so the UI processes the command before the next line goes in. LineaTypedWithTwoPointsAddsALine uses it to draw a line and confirm with an empty string. Any other test class that wants to type commands would have to duplicate this. The class already receives the shared fixture F through its constructor, so the fixture is the natural home, and the helper should be public there.

A shared module or base class could also work. But the fixture already owns the application lifetime: it pumps events and is disposed without closing. Putting the typing helper next to that keeps UI interaction in one place. The behaviour stays the same, and the existing test should call F.Digita and still see exactly one new entity with its end point at x = 10. Other test classes using the fixture can then switch over. Whether any of them already hold their own copies still needs a look.